The retail billing mode is called "Detalle" in the billing-type enumeration. That is easy to confuse with "detalle" meaning invoice line items, which appears all over this code (cDetalleFactura, for example). The mode is being renamed to the clearer retail term, so every place on this invoicing form that checks for the retail mode has to follow. Loyalty-customer assignment, the re-invoicing title and the loyalty-card discount rule must keep behaving exactly as they do now.

This form compares tFacturacion against TipoFacturacion.Detalle in four places. Two are the "asignar_cliente_exclusivo" and "asignar_cliente_experto" actions, which call LlamarFuncionAsignarCliente only in retail mode. One is the switch case that sets lblTitulo to "REFACTURACION - FACTURACION DETALLE" with a blue background. The last is the discount check that runs when soSucursal.habilitar_descuentos_sin_tarjeta_lealtad is false and iOrdenTrabajoId <= 0. Once the enum member becomes Detallista, all four stop compiling, so each one has to point at the new name. I could keep Detalle as an alias with the same value, but then two names would mean the same mode and the ambiguity would remain. A clean rename is better. The title text the user sees stays as it is. Only the identifier changes.

Other forms compare against Tools.TipoFacturacion.Detalle too, including the FLOTA and MAYORISTA warnings, and they need the same update. The payment-type rename alongside it belongs to that other work. Whether the enum's underlying number stays the same still needs a look, because any stored or passed integer value depends on it. Any code that turns the mode into or out of a string, such as ToString or Enum.Parse, needs checking as well, since the name now differs. A test should confirm that retail mode still triggers the exclusive and expert customer assignment, the blue re-invoicing title, and the loyalty-card discount branch. It should also confirm that wholesale and fleet modes do not.